The menu tests answer the program's modal windows by setting static answer hooks on the message box, the drive picker and the parameter-source picker. The product carries these test-only seams, and the tests skip the real windows. The tests should answer those windows the way a user does: read the message, tick the option, pick the drive entry by its visible text, press the button. Every behaviour they cover today must stay covered. This matters because the tests should exercise the shipped dialogs, and the product should not need hooks that exist only for tests.

Today the MenuTests constructor replaces the dialogs with delegates. TaskDialogEx.Answer records the text and returns Ok. SelectDriverForm.Answer returns -1 to cancel, or an index found by matching DriveConfigItem.Name or a DeviceInfo. SelectParameterSourceForm.Answer returns a tuple such as (ParameterSource.Default, null) or (ParameterSource.None, null). Dispose sets all three back to null. With these in place the real forms never run: the labels, radio buttons, drive-list text and button captions are never exercised, and the product keeps static fields that only the tests use. I want those hooks gone, so the tests have to deal with real modal windows.

A modal window blocks the click that opens it, so the answer has to come from inside the message loop. A WinForms timer ticking every 20 ms can find the first visible modal form in Application.OpenForms that has not been answered yet and hand it to a callback. The callback returns the caption of the button to press, or null when the window closes by itself. I am putting this in a small shared helper, because the parameter and drive tests need the same thing. It also exposes the message label's text, a recursive control walk that replaces MenuTests' private Descendants, and a way to choose a drive entry by its text.

SelectDriverForm is a single instance shown again and again, so the answered set has to forget a form once its visibility changes. Windows that contain a ProgressBar are skipped so that progress windows finish on their own. In MenuTests the answer is a switch on the form type. StartupForm gets null. SelectDriverForm gets the entry string, and a null entry cancels. SelectParameterSourceForm either presses Cancel or checks the radio button whose text is Lang.GetText(source) and then presses Ok. Anything else is treated as a message: its text is recorded and Lang.GetText(reply.ToString()) is pressed.

The old lambdas become plain fields: entry, source (which defaults to "default value"), and reply. Open builds the entry either as "simulated drive: <model>" through Lang or as AdapterManagement.Devices[0].ToString(). I still need to confirm that this is exactly how the list renders its entries. The language test sets reply to No, and the exit theory sets reply to the answer under test. Dispose resets reply to Ok before closing the shell so the exit prompt is accepted, then disposes the helper.

Some cases here are probably covered elsewhere and can go. These are the InlineData rows for "connect" with no drive, "disconnect" on SD100, and "device info" in Motion mode. The same goes for the disabled "parameter test" click and the unknown-key assertion on Lang. I want to check that each one really is pinned somewhere else before I drop it. Extra_IsKeptAcrossCloseAndReopen also leaves this file, and with it the Grid helper and the SuperGrid and Data usings. Disconnect coverage seems to gather here, since the DriveTests summary no longer mentions disconnecting. So the disconnect test should also assert that btnStatus shows "drive is disconnected".

What the tests should pin down stays the same: a cancelled parameter source opens nothing, the language switch shows its prompt once, the exit prompt keeps or closes the window depending on the answer, and disconnecting closes every form and offers connect again. The difference is that these now go through the real window text and buttons. ParameterTests and DriveTests move to the same helper, and the production answer hooks can then be deleted.